The 6th-grade ratio word problems sometimes print answers that do not fit the story. In "the ratio is a:b and one is d more" problems, the answer does not always match the given ratio and difference. Some ratio problems also ask for the wrong quantity. Every generated answer should agree with the stated ratio and amounts, and a test should guard this.

Today the ratio generators build their data from a fraction search. In `CreateIE分数倍6年_値の比`, the inner denominator loop starts from `minFX分子` when it should start from `minFX分母`, so the lower denominator bound is ignored. Every matching tuple is also yielded without checking that A·X and B·X are whole numbers, which can give fractional amounts. In the bread case of the ratio generator, the given count is taken from `abc[0]` and the answer from `abc[1]`, which seems swapped against the sentence: the sentence gives name2 and asks for name1. I plan to fix the loop bound, keep only candidates whose A·X and B·X are whole numbers, collect them, and draw one at random. I will also swap those two indices and route the callers through the renamed generators. The other callers probably need a look for the same swap.

The test samples `徹底N613N比の文章題3` 30 times. It pulls a:b from the text with a regex that rejects neighbouring digits or colons, so longer ratios do not match. It keeps only questions with two given values and one answer, and skips the "いくら入って" wording, which does not fit the rule. It also skips a == b, because that would divide by zero. The answer must equal d·k/|a−b| for k in {a, b, a+b}, taking d from either given value. The test requires at least one checked question, so it cannot pass without checking anything.